Several entries in the core dimension table are wrong, so the dimension figures shown for those cores do not add up to the core's own outline. Today this affects the M 42, M 55 and M 74 cores and EI 96. Every M and EI row should be self-consistent, so the figures can be trusted when building a core from the chart. Separately, each redraw of the drawing and its labels takes a new drawing surface from the window and never releases it. With frequent switching between cores this keeps piling up system drawing resources.

The form fills a mass array in code, one row per core, with Size, Length, Thickness, Depth, Span and Offset. The drawing routines then print these numbers beside fixed-pixel arrows. Nothing checks the rows, so a typo goes straight onto the screen. The outlines give two identities to check against. For an M core, Size is Depth plus twice Thickness plus twice Offset, and Length is Span plus twice Thickness. For an EI core, Size is Thickness plus twice Depth plus twice Offset, and Length is Span plus Depth.

Checking each row against these identities, four rows fail. Row 2 has Size 42 with Thickness 3.5. That gives 12 + 7 + 18 = 37 across, and Span 30 plus 7 gives 37 along, so the real thickness must be 6. Row 3 has Depth 27, which makes the width 65 instead of 55. With 17 both identities close. Row 5 has Span 14 and Offset 4, which cannot reach 74 either way. Span 51 and Offset 14 close both. Row 13, the EI at Size 96 and Length 64, gives 28 + 28 + 28 = 84. It also gives 42 + 14 = 56. Scaling it to Thickness 32, Depth 16, Span 48 and Offset 16 makes 96 and 64. It also fits the pattern of the neighbouring EI rows. I only touch values that fail an identity and leave the rows that already balance alone.

The second problem is resource handling. Every helper (pfeil_links, pfeil_rechts, pfeil_oben, pfeil_unten, both doppelpfeil routines, strichpunkt, the text routines and the two cross-section routines) calls CreateGraphics and simply drops the result. The selection handler does the same. Each Graphics holds a device context until the finalizer gets to it. One draw makes dozens of these, so I dispose each one as the last statement of its method. I considered wrapping each body in a using block, which would also release the surface if drawing threw. But the methods are written as flat brace-on-line bodies, and an explicit Dispose at the end keeps them readable with the least reshaping. I keep this change to the surfaces only.

There is one ordering concern. text_gedreht and its EI twin stack TranslateTransform and RotateTransform on a single grfx, so Dispose must come after the final DrawString. The same holds in the selection handler: the helpers each create their own surface, so disposing the caller's Graphics after the switch does not cut off anything they draw. Dispose has to follow the break-terminated switch, not sit inside a case.

The existing pixel test for the right-hand M label compares the yoke-label region of M 20 and M 42. It is built on the belief that both yokes are 3.5 thick, which the corrected row 2 makes false. That test needs rewriting rather than the data bending to it. I'll make it compare the yoke label region of M 20 with the window label region, 225 right and 130 down. For M 20 those read 13 and 3.5, so the regions must differ.

The more valuable test pins the table itself. Select each index from 0 to 15 in the list box, read the private mass array through reflection, and assert the M identities for rows up to 8 and the EI identities above. Exact equality on doubles is fine here because every value is a whole or half number, which binary floating point represents exactly. The Mass type will probably have to be reachable from the test for the cast. That still needs a look.